The emitter code is cluttered with redundant `(object)` casts on Cons fields and on the results of `McdRun.values.map`, and with pointless local aliases such as `look` in `blookupInv`. This makes the set-minus building, the exclusive range marker handling and the attribute emission harder to read than they need to be. I want these spots tidied so the intent is visible at a glance, in line with the similar cleanup happening in the neighbouring emitter and evaluation files. Behaviour must stay exactly the same. Every term that is built and every comparison must be unchanged.

Today `build_setMinus` passes `(object)first.Field1` and `(object)first.Field2` into the `T_MC_NEQ` and `T_SET` applications. The range code checks whether a single-element list is the exclusive marker with `(object)only.Field2 == null` and then passes `(object)only.Field1` on. `mb` wraps the result of `McdRun.values.map` in a cast before handing it to `eList`. `blookupInv` copies `map` into a local `look` only to cast it to `Map` on the next line. None of this adds meaning. The fields are probably already typed `object`, since they go straight into `Cons` alongside `(object)null`, and `map` probably returns `object` too.

The plan is to drop only these redundant casts and the alias, and to leave the `(object)null` and `(object)new Cons(...)` arguments alone. Those casts may steer constructor overload selection, and they are not part of this tidy-up. The one real risk is the null checks. A cast to `object` forces a reference comparison. If `Field2` were a type with its own `==`, removing the cast could change the meaning, so I need to confirm the declared field types on `Cons` before relying on the plain `== null`. The same check applies to overload resolution. `Cons`, `App` and `eList` must still pick the same overloads once the arguments are no longer statically `object`. If any field turns out to be a narrower type, I keep the cast at that site.

The other emitter and evaluation files get the same treatment: they drop casts, rename `as_` to `term`, and fold away temporaries like `nwl` and `list`. Tests should pin down several behaviours. Set minus should still nest `T_AND` with `T_MC_NEQ` per element. A single-element bracketed bound on either side should still yield `T_MC_LT` with the unwrapped element. A multi-element list should still fall through to `T_MC_LTEQ`. Attribute emission in `mb` should be unchanged. `blookupInv` should return the same lookup result as before.